Three of the methods that write rule entries into the XML document keep locals that are never read. In each, a result is captured from the call that fills the ChildNode field, and in every one the result of each attribute append is stored as well. These leftovers clutter the code, probably raise "assigned but never used" warnings, and suggest to readers that the values matter. I want these methods tidied so only meaningful code remains. The XML they produce must stay exactly as it is now, including element order, attributes and values.

Each of the three rule-writing methods follows the same shape. If ChildNode is null, it calls GetRootNode and assigns the result to a local named childNode. The following check reads the ChildNode field, not that local, so the assignment does nothing. Inside the loop over rules, each method creates an element and one or more attributes, escapes the rule values with XMLUtilities.XMLEscape, and appends each attribute. Every append result goes into addEmailAttr. In the second and third methods that same variable is reassigned after each append and never read. The element is then appended to ChildNode.

These locals hold return values that nothing ever reads. The first method's comment admits this outright: it says the local is not used. Nothing reads childNode or addEmailAttr anywhere in these bodies, so the fix is to keep the calls and drop the assignments. GetRootNode has to keep being called because it sets the ChildNode field, and the next null check depends on that. I'll reword the comment in the first method so it explains only that side effect. Attributes.Append must also stay, because it attaches the attribute to the element. Only what it returns is being thrown away.

One alternative the code suggests is to use what GetRootNode returns, for example by assigning it to ChildNode directly or checking the local instead of the field. That would change the contract between these methods and GetRootNode, and I haven't checked whether its return value always matches what it stores in the field. Keeping the field as the single source of truth leaves behaviour unchanged. Another option is to pull the repeated block into a shared helper. That would be a bigger, separate refactor and isn't needed for this cleanup.

There are a few edge cases to keep intact. When GetRootNode fails to set ChildNode, the method must still skip writing, and that happens because the following if still reads the field. The order of attribute appends must stay email, then domain, then action, so the serialized attribute order doesn't shift. The action text switch and its escaping stay as they are. I'm not touching the escaping, since this work is limited to removing dead locals. Nothing outside these three methods needs to change, because the removed names were local to them.

A test should write a fixed set of rules through each of the three methods and compare the resulting XML, byte for byte or node by node, with output captured before the cleanup. The test data should include the case where ChildNode starts null, so that GetRootNode is still called and the field check still gates the writes. A build with warnings treated as errors, or at least a look at the warning list, should confirm the unused-variable warnings are gone from these methods.